Several places in the settings code carry explicit casts that the compiler no longer needs, such as casts to object in the property value fixer and casts to concrete store or settings types. They clutter the code and hide its intent. The wanted outcome is cleaner code with identical behaviour.

Today fixType walks a nested conditional chain. For the guid, spradio, mpradio and popup types it tries to parse a string into a Guid and returns the Guid or null. Any other type returns the value unchanged, and a null value returns null. Each Guid branch casts to object so that the Guid and null arms agree on a type. Because the method returns object, target-typed conditionals can convert each arm on their own, so the cast adds nothing. This probably relies on the project building with C# 9 or later. I should confirm that, because an older language version would reject a Guid and null pairing.

The result stays the same: a boxed Guid or null. The same cleanup is going into the group store code and the tare lookup code. There the casts to GroupStore and GlobalSettings are dropped, which probably means the unpacker and Settings already return those types. That still needs a look. A test should pin down fixType for each of the four types with a valid Guid string, an invalid string, a non-string value and null. It should also check that other types pass their value straight through.